The test helper that simulates a postback click drops hidden fields by prefix, so any hidden input whose name merely starts with "__EVENTT" or "__EVENTA" is silently lost. Only the real event target and argument fields should be replaced. Other hidden state must be posted back intact.

Click scrapes every hidden input from the page with a regex, throws away the event fields, and re-appends its own __EVENTTARGET and __EVENTARGUMENT. The filter uses StartsWith on the truncated prefixes "__EVENTT" and "__EVENTA". That is broader than intended. A hidden field with a name like __EVENTARGS or __EVENTTYPE would be dropped as well, and the simulated postback would then differ from what a browser sends. I want the filter to drop exactly the two names I am about to write back, with exact string comparison. That is the narrowest rule that still stops those two from being sent twice.

Everything else stays as it is: the regex, the HtmlDecode-then-UrlEncode handling, and the fixed empty __EVENTARGUMENT. A useful test would feed Click a page holding __EVENTTARGET, __EVENTARGUMENT and a similarly prefixed hidden field. It should check that the body carries each event field once, with the supplied target, and that the prefixed field survives.